The tamper marks built into s7 and s17 compare nibble 0 of each zone's type_amp against the internal and external tamper constants. Each comparison first forces the constant to a byte. That hides the constant's real value and type, and a mismatch could make a zone report the wrong tamper state. These four comparisons should check the nibble against the constants directly, so both tamper strings follow the constants exactly as they are defined.

At present, both places that build tamper marks take general.RestituisciNibble(0, type_amp) for the zone at idx. They compare it with general.PT_TAMPER_INTERNO and general.PT_TAMPER_ESTERNO, each cast to byte, and append "2" on a match or "1" otherwise. The s17 version also requires bit 5 of Zone[idx].opzioni. The s7 comment says at most one of the two marks can be "2", and that only holds if the two constants stay distinct when compared with the nibble.

The explicit byte cast is the part I distrust. If the constants already have a type that compares cleanly with what RestituisciNibble returns, the cast does nothing and only adds noise. If a constant is ever wider than a byte, the cast silently truncates it. A zone could then match a value the constant does not actually hold, and the tamper marks would be wrong. I'd rather let the compiler compare the two operands in their natural types. I won't redefine the constants or wrap the nibble call in a helper, because the conditions are small and the other logic stays as it is, including the opzioni bit 5 check and the "2"/"1" appends. I still need to confirm the declared types of PT_TAMPER_INTERNO, PT_TAMPER_ESTERNO and RestituisciNibble's return value, so that the uncast comparison compiles and means what I expect.

A test should set nibble 0 of type_amp to each tamper constant in turn, and to an unrelated value. It should check that s7 gets "21", "12" or "11" for those cases. For s17, it should check that the same cases with opzioni bit 5 clear always give "11".